The per-part soul gear visibility toggle on creatures is no longer wanted. Players should not be able to show or hide soul gear by part, so the setter for that choice should go. Any callers in other files need to stop relying on it.

CreatureOptionManager currently exposes SetShowSoulGear(dataId, partIndex, isShow). It returns early if partIndex is below 0 or at or above CreatureOption.SoulGearPartCount. Otherwise it writes the flag into GetCreatureOption(dataId).isShowSoulGear, stores it in PlayerPrefs under the key built by GetSoulGearKey, and saves. Since the per-part toggle is being dropped, I take the setter out entirely rather than leaving a no-op stub, so any remaining caller fails to compile and gets noticed instead of silently doing nothing.

GetSoulGearKey stays for now. It is probably still used when loading options, but I need to check whether that read path, the isShowSoulGear array and SoulGearPartCount are still needed once nothing writes them. If not, they should go too. Values already saved in PlayerPrefs stay on players' devices. Any UI that called this setter, likely in other files, must be updated. A build plus a check that creature options still load correctly covers this.